The test helper that waits for the web server to start has a misleading name. It suggests a simulator, but it only polls a condition until a deadline. Give it a name that says what it does, so the startup test reads plainly.

The test class starts the server with Process.Start and collects its output under a lock into saida. It then asserts that "[web] listening" appears, calling SimuladorEspera with a lambda over Recebido. That helper is a static method taking a Func<bool>. It sets a limit of fifteen seconds from DateTime.Now and loops while the condition is false and the limit has not passed. Nothing about it simulates anything. The name probably reflects an older idea and now misleads anyone reading the assertion.

I'll rename it to Esperar, a plain "wait", and update its one call site in the server startup method. The signature, the fifteen-second limit and the polling logic stay the same, so behaviour does not change. It's private, so no other file can depend on it. I'd still search the class for other uses before building. No new test is needed; the existing startup assertion still checks that the server reports it is listening within the limit.